The session's cached channel parameters go stale after a preset-tare write and after a factory reset. Today a later partial parameter write, such as changing only the averaging, can send the old tare back to the device. After a reset, pushed weights are still scaled with the pre-reset decimals. The wanted outcome is that tare writes and restored defaults always show up in later writes and in live readings.

Right now WorkbenchSession keeps a per-channel `_parameters` cache. A partial `params.write` is probably merged onto that cache before it goes out. `tare.preset` writes the tare to the device but leaves the cache alone. So a following `params.write` with only `average` set carries the old `PresetTare`, and the new tare is lost. Factory reset and batch restore-defaults are similar: the device goes back to its defaults, but the cache keeps the old decimals and sampling rate, so realtime `netDisplay` comes out formatted at the wrong scale. The fix is to update the cache right where each operation finishes. For the tare I patch `PresetTare` from the readback. For the restores I reread each restored channel (for the factory reset, only each that succeeded), and after the factory reset I take `SamplingRateReadback`. I prefer this to invalidating the cache and loading it lazily, because the realtime path uses the cache right away. The form's own copy and `_paramPresetTare` need the same fix.

For the bridge tests, I extend the parameter test so that a partial `params.write` after `tare.preset` still returns `presetTare` 1234. In the comm/reset test I first set channel 1 to 3 decimals, then run `factory.reset`, wait for a fresh realtime event, and check that channel 1 shows "500.00 g", which is 2 decimals again.